Mounts currently carry only index, descriptive and position data from the mount table. Mounts need their own combat stats: hit points, attack, defense, smash damage, weapon length and a riding interval. The updated table carries these, and the loader must read them so gameplay can use them.

The mount loader splits each tab-separated line and skips any row that does not have exactly 12 columns, logging "Wrong table column". It parses the position fields from columns 9 through 11 and then adds the entry to dicMountData by m_index. The updated table appends six columns after the position. Until the loader understands them, every row fails the length check and is skipped, so the mount dictionary ends up empty.

I will raise the expected count to 18 and parse the new fields in order. nHP, nATT, nDEF and nSmashDam are ints. fWeaponLen and fRideTerm are floats. These fields also need declarations on the mount data class, which I still need to check. The loader keeps the exact-count check rather than accepting rows with at least 12 columns, so a stale table fails loudly instead of leaving stats at zero. A malformed number will still throw inside int.Parse or float.Parse. A test should load an 18-column row, confirm that each value lands in the right field, and confirm that a 12-column row is rejected.